After the start level is loaded again from the debug control panel, completing a collection pack may not reliably pay its reward once. The screens of the first start may still answer alongside the new ones, or the home screen may not reflect the raised multiplier. The pack's reward should pay exactly once after a reload, and the home screen should show the new multiplier.

The existing D7 test boots, fills pack 1 (the road trip, worth +1 multiplier) and checks that collecting it hides the collect button, forbids another collection and saves rewardedIds [1]. It never reloads, so it cannot catch UI objects from the first start that stay subscribed after their level is destroyed. I want it to open the me screen and swap to the Collection tab first, so those first-start screens are really built and hooked up. Then it reloads through the control panel, as a player can, before the pack's cars are granted. The cause is probably listeners or static instances on the collection and multiplier display that are not released when the level's objects are destroyed. That needs a look in the collection and home screen code, and likely in similar places such as the boosts tab and promo code entry.

The test should pin down that after a reload the reward is saved once, with rewardedIds still [1], and that the home screen's multiplierButton label reads "x2". A doubled handler would likely show a larger value, and a stale one might not update the label. The assertion that StandIn.exceptions is empty still holds, which catches handlers that reach destroyed objects. A reload helper has to exist for this; the economy tests use the same reload path for boosts and promo codes.